The card side panels (the load panel and the options panel) are docked to the right edge of the main window. They open over the far right of the window and span its full height, ignoring the left menu and the toolbar. They should open at the left edge of the area where card windows live and match that area's height, so they sit next to the tree menu.

Right now the designer sets both pan_wczytaj and pan_panel to DockStyle.Right, with fixed widths of 600 and 400. When made visible, each one docks to the form's right edge. Docking puts it at the right of the client area rather than over the MDI client area beside the left menu. Docking also takes part in layout, so it probably squeezes the MdiClient instead of floating above it. I want the panel to overlay the left part of the card area.

So I'll drop Dock and anchor the panels Top | Bottom | Left. I'll hook both panels' VisibleChanged to one handler in the main form's code. When a panel becomes visible, the handler looks through this.Controls for the MdiClient, sets the panel's bounds to the client's Left, Top and Height while keeping the panel's own width, and then calls BringToFront. Hiding a panel does nothing. Placing the panel at show time, not in the designer, follows the MdiClient's current position. That position shifts with the tree menu width, which the settings dialog can now change, and with the toolbar and status bar.